The margin-top, margin-bottom, margin-left and margin-right values in the layout code are read as strings and converted to numbers by hand, separately from how other numeric style properties are read. I want these margins read the same way as the other numeric properties, so numeric parsing is handled in one place and behaves consistently.

Right now, for each of the four margin properties present in stdStyle, the layout code fetches the raw string with mCSS.GetStrProp, using "0" as the default, and passes it to System.Convert.ToSingle with CultureInfo.InvariantCulture. The comment above warns that a unit or percent string makes the conversion throw. The CSS model already has GetFloatProp, which takes a numeric default. I plan to call mCSS.GetFloatProp(stdStyle, "margin-…", 0) directly and drop the Convert.ToSingle calls, rather than keep a private copy of the conversion here. I keep the stdStyle.Contains guards so that margins without a declared value stay as they are.

The comment needs its wording changed so it names GetFloatProp instead of Convert.ToSingle. I still need to confirm that GetFloatProp rejects unit and percent strings the same way before I rely on that comment. I also need to check that it parses culture-invariantly, so "1.5" does not break under a comma-decimal locale. Once the conversions are gone, the System.Globalization using is probably unused in this file, but I should check for other uses before removing it. A test should set margins such as "1.5" under a non-invariant current culture and confirm that the element gets 1.5. It should also confirm that margins absent from the style are left unchanged.